The board geometry (origin -2.24, -3.52 and cell size 0.64) is hardcoded in several places. These include the test that checks pieces snap to their cell centres and the code that turns a cell into a screen point for clicks. If the board layout changes, these copies drift apart silently. There should be one source of truth for where a cell's centre sits in the world.

Right now JobTests asserts each piece's x against -2.24f + column * 0.64f and its y against -3.52f + row * 0.64f. The Host screen-point helper builds the same Vector3 inline before calling Camera.main.WorldToScreenPoint. CellOf does the inverse mapping with the same constants. So the layout that BoardController uses is copied in at least three places, and the test only stays correct as long as every copy agrees.

I'll add a static Host.CellCentre(column, row) that returns the world Vector3 with z at 0. The screen-point helper will call it, and the test will compare each piece's position against it with the same 0.01 tolerance. CellOf still carries the constants for the reverse direction. It probably deserves a shared constant later, but I'll leave it as it is for now. The test should still pin down that every piece rests at its cell centre after the job finishes.